The send timeout in NetStreamSocket is a hard-coded 10 seconds, written out separately in the connect path and in the send path. It should come from the project's shared network definitions, so it can be tuned in one place and both paths stay consistent.

Right now NetStreamSocket sets m_curSendTimeout to a literal 10f in two places. One is right after BeginConnect. The other is where it opens the loading UI and sets m_isSending before a send. Each place then drops the value to 1f when Application.platform is WindowsEditor. Having the literal twice means changing the timeout needs two matching edits, and nothing ties it to the rest of the network configuration.

I'll have both places read NetDef.PacketTimeout. NetDef already looks like the home for shared network constants, and a member there is easier to adjust than a field on this MonoBehaviour. I still need to check that PacketTimeout exists and is a float, or converts cleanly, and that its value fits; if it isn't 10, the effective timeout changes. The WindowsEditor override to 1f stays as it is. A test should confirm that connect and send both start with the same timeout, equal to NetDef.PacketTimeout, on non-editor platforms.